Triple Shot overcharges damage on a body hit. When Robin's multi-arrow shot lands on the body, the enemy loses more HP than the damage number shown. Each arrow that hits the body should count once, so the HP loss matches what the player sees.

In GameBow, damage is applied per arrow only when the target isn't the last boss and m_nArrowNum is above 1: the loop adds nDamage to nTotalDamage for every entry of m_nHitTbl equal to 1. On the path where m_nHit is 1, which is probably the body hit, nTotalDamage seems to already hold that hit's damage before the loop runs. That hit then gets counted a second time. My fix is to zero nTotalDamage when m_nHit is 1 and the shot is multi-arrow, so the loop alone decides the total. I prefer this over skipping an index in the loop, because which slot in m_nHitTbl matches the earlier count is unclear. Single-arrow shots and the last boss keep their current path, since the reset is inside the m_nArrowNum > 1 branch.

The test sets Robin to level 2 with 100 TP, fires Triple Shot at the body, and checks that exactly one "Battle/Hit hit_0" appears. It then checks that the enemy's HP drops by exactly the displayed num3 value.